The import code in the ImportForm partial class has fallen out of step with the members that the active chart form and the shared helpers actually expose. Status updates go through several different routines. String marshalling to and from the native StatTransfer layer uses mismatched helper names. Grid and value-label access refers to members the form no longer offers, so this part of the import path no longer lines up with the rest of the project. Import should work again as before: same status messages, same rows read, value-label lists reused or created with the same names.

Today this file drives a native-library import. It opens the environment, opens the input file, reads the dictionary, then reads records in a loop, storing the listed columns. Afterwards it walks each variable's value labels and either reuses an identical existing list or appends a new one named with a suffix equal to the new list count. Along the way it calls SetImportStatus or ExportHelpers.ImportProgress for status, StatTransferNative.StringToBytes and BytesToString for marshalling, DataGrid and SetPercentDone on the active form, and ValueLabelInfo.NumLists and Lists for the label store. The sibling partial-class files use yet other spellings (SS, LogFile, ShowProgress, ByteToString, HeaderSheet(), ValueLabelSet.CurrentList). So the same concept is reached through different names depending on which file you are in, and these names no longer match the form and helpers.

The fix is to settle every call site on one vocabulary and not add shims that keep the old names alive. Status goes through ShowStatus: the instance method where the form reports its own prefix-bearing text, and ExportHelpers.ShowStatus with the same two trailing flags (False, True) where ImportProgress was used. Marshalling goes through ToCString and FromCString. The data grid is FpSpread1. The label store is WorkbookState.LabelLists indexed up to WorkbookState.LabelCount. Alias wrappers would be less churn. But they would keep the inconsistency that caused the drift, and the other partial files are changing to the same names anyway, including RunImport's IsLoadingFile flag and the FpSpread1/FpSpread2 layout calls.

One substitution is not a pure rename. SetPercentDone(RowsRead, 1000) becomes EnsureRowCount(RowsRead, 1000). The arguments stay identical, but the new name suggests the grid is grown in steps as rows arrive rather than a progress percentage being set. I need to confirm that EnsureRowCount really expects (current row, chunk size) in that order. If it does, rows written past the grid's current size now have room, which the old call may only have implied. Progress text is still emitted every `rows` records through ShowStatus, so user-visible feedback is preserved.

The value-label block depends on ordering. LabelHelpers.AddValueLabelList("") must bump WorkbookState.LabelCount before I write LabelLists(LabelCount) and derive the name from that count. Otherwise I would overwrite the previous list or name it one too low. The other partial file makes the same assumption when it swaps ValueLabelSet.CurrentList for LabelCount, so the two paths should agree. The reuse loop runs from 1 to LabelCount, so with zero lists it simply does not execute and DataRead stays as set before the loop. I should check that initial value to be sure a first list is always created. Values and Labels stay 1-based, with slot 0 left empty, as the comments describe.

FromCString replaces BytesToString on the aCB and Cb buffers, and ToCString replaces StringToBytes on _filePath. Both still need a look to confirm they stop at the first NUL and use the same encoding as before. Otherwise label text could pick up trailing padding that the later Trim and Replace would not remove. I also need to check the remaining callers of the old names across the project, since other files may still use them.

A test should import a small file with several variables sharing identical value labels and one with distinct labels. It should assert that the identical ones map to a single reused list, that new lists are named with the configured prefix plus their count, and that label and value strings carry no trailing NULs. It should also check that every data row lands in the grid beyond the first 1000, and that the error path (a bad input file) still shows the message and sets HasError.